The `ServerLobbyControllerTests` setup binds services to concrete types with short, meaningless names such as `ahb`, `geq`, `ddd`, `dgl`, `aye` and `glb`. A reader can't tell what each binding provides without chasing the type down. The same names show up across other test fixtures and the base installer. The test wiring should read clearly, using names that say what each implementation does, and its behaviour should stay exactly as it is now.

The Build helper builds a LobbyController by registering implementations in an IoCContainer. LobbyApi, NavigationService, IServiceHub, IAnalyticsSender and AnswerServices are bound as singles to the opaque classes. IInputService is bound by casting the built NavigationService back to `geq`. The ViewFactory is seeded with a ContextSource wrapping a `ddd` instance. The registrations themselves are fine. The trouble is only that the implementing types carry names that hide their roles. The codebase-wide effort gives these classes descriptive names: GuiScreenNavigationService, GameServiceHub, LobbyAndSocialEventBindingContext, AnswerServicesImpl, and so on. This fixture just has to follow suit, naming LobbyApi's implementation LobbyServiceRequestFactory and the analytics one AnalyticsRequestFactory.

I'm choosing a straight rename over adding aliases or wrappers in the tests, because the bindings and their order must stay identical. Only the type references change. The cast for IInputService matters here. It relies on the NavigationService single being the same class, so both spots must use GuiScreenNavigationService together. Other fixtures and BaseInstaller also need these names updated to keep compiling. The existing lobby tests should then pass unchanged, which confirms that the wiring behaves as before.